The AMF side panel attaches to the wrong window in the Dxp host. The search for the host panel's resizable or popup ancestor climbs past it. Also, after the side panel is closed, the plugin still thinks it is visible. Both should behave correctly so the panel docks and re-shows reliably.

In the loop that walks up from the main panel through WinApi.GetParent, the stop condition tests WS_THICKFRAME against prevParentExStyle. WS_THICKFRAME is a regular window style bit, not an extended one. Checking it in the extended-style value is probably never true in the intended way, or it matches some unrelated extended bit. So the climb doesn't stop at the first resizable frame, and the hierarchy ends at the wrong ancestor. The fix is to test WS_THICKFRAME against prevParentStyle, as the WS_POPUP check already does. I keep the loop structure and mainPanelHierarchy as they are. I still need to look at whether prevParentExStyle is used anywhere else and whether it is still needed.

Separately, the close path nulls and closes sidePanel but leaves actualIsVisible unchanged. Later visibility logic probably skips re-showing because it believes the panel is already up. Resetting actualIsVisible to false inside the same try block keeps that state consistent with the teardown.

A test should host the main panel under a resizable child window and check that the search stops there, not at a top-level window above it. It should also close the side panel, request it again, and check that it reappears.